In endless mode, the reward tip promises a new role as the waves go on: plane 1 at wave 10, then tank 4 at wave 20. The game never actually grants it, so the tip counts down to nothing. Reaching wave 10 should give the player plane 1 for good, surviving a reload, if they don't already own it. Wave 20 should likewise give tank 4. The tip should then count down to the next reward. This needs a test that plays past wave ten.

Today `EndLessModeMgr.CreatWave` bumps `waveNum` and refreshes `TipRewardRole` through `SetShowTipRewardRole` before setting up the wave's enemies, but nothing is granted. The tip appears to be built around plane 1 at wave 10 and tank 4 at wave 20. I'll grant the role right where the wave number increments, before the tip refreshes, so the tip already sees the new wave. For wave 10 I check `_saveFollowC[1].level <= 0` and for wave 20 `_savePlayers[4].level <= 0`, then call `Data.self.UpRoleLv` with level 1. A role the player already owns is not touched again. I'm using the existing upgrade path rather than writing the level directly because it probably also saves the change.

The test helper `ClearWaves` holds D for the whole run and allows only 60 half-second steps. That won't get through eleven waves. I'll scale the loop to 60 times `waves`. I'll also press D only while no ground enemy is within 15 units ahead of the player, so the test plays the way a player would instead of running into enemies.

The new test clears 11 waves and then pins down several things:
- plane 1 is at level 1 and tank 4 is still at 0;
- the tip shows 8 and the second reward sprite;
- the top bar's `endLessWaveNum` shows 12.

After that it quits and reboots from the same save, and checks that plane 1 is still level 1, which proves the grant was saved. The displayed numbers rely on `SpriteNumber` rendering digits on the prefab's blank digit objects. That fix lives elsewhere and probably needs a check of its own.